Keyboard panning of the camera target moves a fixed amount each frame, so the pan covers more ground per second at high frame rates and less at low ones. Panning should travel the same distance per second whatever the frame rate, so the feel matches across machines.

In CameraTarget's non-drag movement, NonDragVelocity is eased towards _nonDragMoveDirection * NonDragMoveSpeed with NonDragAcceleration * Time.deltaTime, and eased back to zero with NonDragDeceleration * Time.deltaTime. That easing already depends on time. The position step does not: transform.position += NonDragVelocity is added once per frame. The velocity is treated as units per frame, so the travel per second scales with frame rate. The fix is to multiply the velocity by Time.deltaTime in both branches, accelerating and decelerating, so NonDragVelocity really is units per second. _oldPosition still records the result afterwards.

This shrinks the distance moved per frame. NonDragMoveSpeed probably needs a second look, because its old value was tuned for per-frame steps and may now feel slow. The keyboard test should press W for longer and check that the z travel lands inside a bounded range, not only above a minimum. That pins down the speed instead of just checking that something moved.